When the product is already installed, the meta-installer never asks what the user wants to do. The add/remove/reconfigure step returns nothing, so the run simply quits. Users must be able to choose between adding components, removing them or reconfiguring them, and canceling that choice should quit cleanly.

Today ShowArpPage returns null without showing anything. Null is how the caller learns the user canceled, so an installed product can never be modified from here. The wizard view model now takes a list of pages through its constructor, and Initialize only builds the mode-driven page set when that list is empty. That lets me reuse the same window for a single choice page, ArpPageViewModel, with no separate dialog. I create that page, wrap it in a MainWindowViewModel, initialize it, and show it with MainWindow.ShowWizard. I return page.Mode only when the wizard is finished and not canceled. I dispose the view model with a using block.

A few edge cases matter. If the user cancels or closes the window, the result must be null so the caller quits. Adding components maps to InstallMode.Install, because DoAction only knows Install, Remove and Reconfigure. The page's default mode is Install. A test should check that finishing yields the selected mode and canceling yields null. That probably needs a way to drive the wizard without a real window, so the ShowWizard path still needs a look.